The AUTOSAR R19_03 importer source still declares an extern alias and using-aliases for the IDL importer types, even though this importer no longer depends on them. The stale declarations should go so the file builds cleanly without the IDL importer assembly being aliased.

This file opens with `extern alias IdlImporter` and aliases `IdlStructuredType`, `IdlEnumeration` and `IdlType` to types in `torneTec.Common.BusData.IdlImporter`. An extern alias only compiles if the project reference carries a matching alias. So the declarations tie this file to that reference setup even when nothing uses them. The same cleanup is going on elsewhere: stale `Model` namespace imports are being dropped, and targeted aliases such as `Group`, `XILMappingParser` and `IBusEntity` are being added where plain namespace imports were ambiguous or wrong. I am deleting the lines rather than keeping the reference aliased just to satisfy them.

The main thing to check is that nothing in the R19_03 importer still names `IdlStructuredType`, `IdlEnumeration` or `IdlType`. If something does, I have to remove that code path or resolve the type another way. I also need to check whether any other file in the project still uses `extern alias IdlImporter` before the alias can come off the project reference. A test should show that the project builds and that importing an R19_03 description gives the same bus model as before.